The three round indicators each need to bind to the img_RoundActive image inside their own round. These lookups should use the view's shared cache like other lookups. Sharing the cache must never return round 1's image for rounds 2 or 3.

For round1, round2 and round3, the view looks up "img_RoundActive" by calling Select with only the round's transform and the name. That call does not use RootTransformCache, so these lookups probably skip the caching that other lookups get. I want all three calls to pass RootTransformCache as well.

The catch is that the cache is keyed only by path. All three lookups use the same bare name. Today the cached entry is returned whenever it still exists, so round 2 and round 3 would get round 1's image. Instead of giving each round its own cache or a longer key, I'll make Select trust a cached node only when it is still under the given root, and look it up again otherwise. When root is null, the cached node is still trusted as before. One cost is that a shared key gets looked up again, and overwritten, each time the root alternates.

A test should build one view with two rounds, each holding an img_RoundActive, and use a single shared cache. It should check that a full path from the view finds the right child, that each round then gets its own child, and that a missing name returns null.